There is no way to keep the DALI device and group configuration of both channels once the program closes, or to move it to another machine. Users want to export the full configuration to a JSON file and load it back later. Loading a file that does not hold such a configuration should leave the current configuration in the app unchanged and report failure.

The configuration types `DEVICE_CONFIG`, `GROUP_CONFIG` and `DaliConfigStruct` sit at the top of the file that holds `static class dalidev`. They have no access modifier, so they are internal. The new save/load class is public, and its public methods take `DaliConfigStruct[]`. That would not compile with internal parameter types. So I take the three structs out of this file, probably into a file of their own in the same `FalconDemo.devRes` namespace, and mark them public. That also keeps plain data apart from the bus code in `dalidev`. Making the new class internal would also compile, but it ties the data types to one helper for no good reason. The fields stay the same, including comments and types, and they are already public, so Newtonsoft can serialize them as they are.

Reading a file back needs real checks, because JSON that parses can still have the wrong shape. The outer array must match the length of the caller's array. Each channel needs 64 devices, each device 16 scene levels, and there must be 17 groups. Null arrays count as bad input. Tests should cover a full save-and-load round trip, malformed JSON, and wrong array lengths. In every failure case they should check that `pConfig` is left untouched. Any other code that builds these structs still needs a look to confirm it compiles once they move.